ControlToolbar now lives in the RightSpine namespace. Several sidebar designer files still construct it as RenriVel.UI.Controls.ControlSidebar.ControlToolbar, so they no longer compile and the designer cannot load them. The designer-generated references need to point at the type's current namespace again.

This designer file's InitializeComponent sits in the ControlSidebar namespace. It creates controlToolbar with a fully qualified RenriVel.UI.Controls.ControlSidebar.ControlToolbar. The toolbar type is now RenriVel.UI.Controls.RightSpine.ControlToolbar, so that fully qualified name resolves to nothing and the build breaks. This line writes out the full name, so nothing like a using directive will fix it. The instantiation has to name the RightSpine type directly, matching what the RightSpine designer already uses. controlSidebarSearch stays in ControlSidebar, so its line here is correct as it is.

The same fix is needed in the sibling designer files. One also has panelBorder pointing at BorderPanel in its old namespace, and it now has to use RenriVel.UI.Controls.BorderPanel. The RightSpine designer refers to the search box as RightSpine.ControlSidebarSearchTextBox, and that has to become the ControlSidebar type. The private field declaration for controlToolbar in this file probably needs the same namespace and still needs a look. The test that matters is a clean build, plus each form opening in the designer.